Cards cannot react to one another's play. The event manager accepts subscriptions and triggers, but nothing is stored and no listener ever runs, so trigger cards never fire. Listeners subscribed to a card should run when that card's event is triggered. This should work whether the trigger is started as a coroutine or called directly, and an unsubscribed listener should stop firing.

Right now `StartListening` and `StopListening` have empty bodies, and `TriggerEvent` only does `yield break`. Its comment promises to invoke the card's listeners before the first yield, but nothing is ever invoked. I will keep one `UnityEvent` per `Card` in a static dictionary. `StartListening` creates the entry if it is missing and adds the listener. `StopListening` removes the listener only when the card has an entry, so an unknown card is a no-op. `AddListener` does not de-duplicate, so I will document that a second subscription adds the listener again rather than hide it.

The trap is `TriggerEvent` itself. As an iterator method, its body only runs on the first `MoveNext`, so a caller that invokes it as a plain call would silently get nothing. I will make it a normal method that invokes the event at the moment it is called and returns an empty enumerator. That way `StartCoroutine` and direct calls behave the same. A card with no entry triggers nothing.

Tests should check four things. A listener fires once when `TriggerEvent` is called, without enumerating the result. A double subscription fires twice. A removed listener stays silent. The returned enumerator's first `MoveNext` is false.